In the flame detector layout optimization view, three things go stale or report wrongly. The coverage chart does not refresh when a different result is selected, even though the 1ooN and 2ooN data change. After grid settings are applied, later changes to the problem's settings are no longer noticed by the view. And a reset reports success even when the problem definition is not actually up to date.

When a result index is picked, the code copies OneCoverageCollection and TwoCoverageCollection into DataSourceFor1ooN and DataSourceFor2ooN. Nothing rebuilds the chart, so CoverageSeriesCollection keeps showing the old series. I'll make a new SeriesCollection there, add the two series through AddGAData (1ooN in blue, 2ooN in red), and raise the "CoverageSeriesCollection" property change from the UI thread so the binding picks it up. Making a new collection rather than editing the existing series keeps things simple and matches how AddGAData already adds series.

Applying grid settings swaps FlameDetectorProblemDefinition.Settings for a new FlameDetectorLayoutSettings built from PublicSettings. Settings_PropertyChanged stays hooked to the old instance, so the view stops seeing setting changes. I'll unhook the handler before the swap and hook it to the new instance after, which also stops a handler being added twice. The reset path calls buttonReset_Click and then always returns true. It should return Zone.Optimization.ProblemDefinition.IsUpToDate, so callers can tell when the reset did not bring the problem up to date. A test should change the selection and check the series are rebuilt, swap settings and check an edit on the new instance still reaches the handler, and check the reset's return value when the problem stays out of date.